Two problems show up when logging on. First, the bearer token from a log-on request sticks to the shared HTTP client and gets sent with later requests that never asked for it. Calls such as the permission check should carry only their own headers. Second, starting a log-on twice in quick succession can run it twice, because both starts pass the "already running" check. Only one should run. The tests should lock in both behaviours.

Right now the POST helper copies any per-call headers into client.DefaultRequestHeaders, removing and re-adding each key. That includes Authorization with the bearer token. Since the client is shared, the token outlives the call it was meant for, and every later request sends it as well. I'll build an HttpRequestMessage for each call, put the headers on that request only, and send it with SendAsync. I'll wrap the request in a using so it is disposed. Removing the header again after the call would be worse: two calls running at once would still see each other's headers. While I'm there, the GET path passes "Access" where it means "Accept", so I'll fix that.

SingleThreadRun reads ViewData.IsRunning before starting the task but only sets it inside the task. Two quick calls can both read false. I'll do the check and the set together under a lock on ViewData, and the task will no longer set the flag itself. The task still resets IsStopping and ResultValue. I should probably check that every exit path of the task clears IsRunning, or the view model will stay locked.

For the tests: after a successful log-on, a permission check sent with no headers should come back as TokenExpired, which shows the token did not stay on the client. For the race, I'll subscribe to VMActionResult, filter on this view model's ViewData, and call Logon twice back to back. I'll wait until one result arrives, give a second one a short grace period, then assert the count is exactly one. The handler is removed in a finally block.